The presenter code casts view models and controls to interfaces or base types they should already expose, such as casting the keyword manage view model to IFilterViewModel to read Name or set IsSelected. These casts clutter the code and would only fail at run time. The members should be used directly.

Right now the mouse-move handler builds the "not having this keyword" tooltip by casting keywordManage to IFilterViewModel to get Name. The click handler also casts before setting IsSelected to true and toggling IsCheckedNot. The comment above the tooltip code says the cast assumes every IKeywordManageViewModel also implements IFilterViewModel. If that relationship is meant to hold, the type system should state it, and the cast should go. I still need to confirm that IKeywordManageViewModel inherits IFilterViewModel. That check decides whether dropping the cast compiles, and whether that comment is now stale.

The same clean-up applies in other presenters. There I drop casts on the keyword define view model, on the sector timeline and channel selection view models for PropertyChanged, and on the FrameworkElement cast used for ActualWidth. For each one I should check that the declared type already exposes the member. Behaviour should not change: the null check and the IsCheckableNot guard stay as they are. A test should confirm that the tooltip text still uses the filter name. It should also confirm that a click on a checkable keyword still selects it and toggles IsCheckedNot.